The train movement module breaks when a train car has no hitch module. Picking the head's or the tail's flood direction throws in that case. The coupled-unit count also looks the hitch up on the container instead of using the module's own train walk.

There is a second problem. When the module picks a best end node, the reported reason can come from whichever candidate was checked last, not from a real failure. The reason can even be overwritten after a good node has already been chosen.

Hitch-less trains should move normally. The reported reason should be the chosen node's result, or a real failure reason when no node works.

Today the head flood direction is taken with OfType<HitchModule>().First() on the first train car. That throws when the car has no hitch. The tail code uses FindFirst<HitchModule>() and then reads hitch.BackCoupledUnit straight away, so it probably throws a null reference for a car without a hitch. The coupled-unit count goes through Container.FindFirst<HitchModule>().GetTrainEnumerator(), which needs the container itself to have a hitch. The module already has its own GetTrainEnumerator(), so I'll use that. It drops the dependency and matches how the rest of the module walks the train.

For the directions, a missing hitch means nothing is coupled on either side. So the head keeps its own facing, and the tail reverses, which is the same as the "nothing coupled" branch of each existing ternary. I'll switch the head lookup to FirstOrDefault and add a hitch == null check before the null test on the coupled unit in both ternaries. I'm not adding a separate early return, because the ternary already expresses the fallback.

In the end-node search, result is assigned from IsValidEndPoint for every candidate. The comment says this is meant to keep a failure reason. But it also means a later valid-but-not-better node, or a failing one, overwrites the result of the node actually returned. So the caller can get a failure reason together with a non-null best node.

I'll keep each check in a local candidate. result only changes in two cases. First, when a node becomes the new best, result takes that node's result. Second, while no best exists yet, a failing node updates result. If the endpoint itself was possible but HasEnoughEndPoints failed, I need a reason that isn't "possible". I'll use NotReachable for that, since the train can't settle there. Once a best node exists, later failures leave result alone. A candidate that passes but costs more also leaves it alone.

Edge cases I want covered:
- A train of a single car without any hitch, flooding from the head and from the tail.
- A search where every candidate fails only because HasEnoughEndPoints is false; it should report NotReachable rather than Possible.
- A search where a good node is found early and failing nodes come after it; result must stay the good node's result.

Tests should pin all three. They should also check that the coupled count still equals the number of train cars without a TrainMovementModule. I should also check whether ValidHexResult's two-argument constructor exists with that order, since I'm relying on it.